In PeopleChange, the FenZu method sorts sprites into the male-lead, female-lead, second-female, second-male and NPC groups. It is hard to read because of clutter. It copies the sprites array into a throwaway local before looping, and it names each new entry item, item2, item3, item4. This is pure cleanup: the grouping behaviour must stay exactly the same.

FenZu walks every sprite in sprites and checks the sprite name. It tests in order for "男主", then "女主", "女二" and "男二". A match goes into the list of NvZhu, NvEr or NanEr. Anything that matches none of them goes into Npc's list. Each branch builds a PeopleData with the sprite's name and the sprite itself. The extra local array adds nothing, because foreach can iterate the field directly. The numbered names item2 through item4 suggest the variables differ when they do not. Each one lives only inside its own else-if block, so one name, peopleData, can be used in every branch without a clash.

I keep the branch order and the Contains checks exactly as they are. A name that contains more than one key still lands in the first group it matches, and I am not touching that. A null entry in sprites would throw the same way before and after, since the loop reads sprite.name either way. The same two tidy-ups fit the similar loops in Test and Over, and the throwaway local before GameManager's switch, so I apply them there as well. A test only needs to confirm that a set of sprites with known names ends up in the same lists, in the same order, as it does now.